Two public update methods in the invest plan module, UpdatePayTopList and UpdateHaoliLimit, take a parameter simply called "list". That says nothing about what is passed in. Give each parameter a descriptive name, and leave behaviour exactly as it is.

UpdatePayTopList takes a List of PPayRankActivity. It assigns it to ListPayRank and fires DataUpdate with UPDATE_PAYTOPLIST. UpdateHaoliLimit takes a List of PSuperGiftLimit and calls UpdateHaoliLimitOne for each entry, walking indices from 0 while i is below Count. Both name the argument "list", which only repeats the type. Inside the loop, "list[i]" reads worse than a name saying these are gift limits. I rename them to payRanks and limits because that matches their element types. I skip longer names because the method names already carry the context.

This is a rename only. The assignment, the DataUpdate call and the loop bounds stay as they are. C# callers that pass arguments by position need no edits. Any caller using a named argument like "list:" would stop compiling, so I should search the project for those. No new test is needed. The existing behaviour of assigning ListPayRank and calling UpdateHaoliLimitOne once per entry is what must hold.